The key-lock button on the boss gallery entry keeps an old click listener across refreshes. Listeners are only cleared when a key-gated branch ends up showing the button. When a refresh hides it, because the player already holds the key or the boss is not key-gated, the previous boss's "open key shop" listener stays attached to the hidden button. The button should carry no listener from an earlier refresh, whatever state the entry is in, so that one click opens exactly one shop, and the shop matches the boss currently shown.

In the refresh, once the entry is not in its unlocked state, the code first calls `SetActive(false)` on `btnKeyLock`. It then picks a lock message from `breakLevel[0]`. For the four key-gated cases (AnotherWorld, School, Forest and Summer keys) it sets the matching lock sprite and shows the button only if that key's `GetBalance()` is 0. Only when `activeInHierarchy` is true does it call `RemoveAllListeners` and add a listener that calls `OpenKeyShop` with that key's `ItemId`. Clearing is therefore tied to the button being shown. Any refresh that leaves the button hidden keeps whatever listener an earlier refresh attached. That includes the non-key cases and a key case where the balance is non-zero.

The hidden button with a stale listener is the weak point. Any path that makes it visible again without going through one of these four branches would fire the old shop, and possibly more than one listener. Each new key-gated branch also has to remember its own `RemoveAllListeners`, and that is easy to forget. The clean fix is to clear listeners at the same moment the button is reset. So I call `RemoveAllListeners` right after `SetActive(false)`, next to the existing "hidden first" comment, which I extend to cover the listener as well. Then I drop the per-branch removals, since they now do nothing extra. The branches keep their `AddListener` guarded by `activeInHierarchy`, so a listener is still only attached when the button is really shown. I prefer this to clearing only inside the non-key branches, because a single reset point covers every branch, including the key branches where the button ends up hidden.

One edge case: `activeInHierarchy` depends on the parents being active, not only on `SetActive`. If the entry's parent is inactive during a refresh, no listener is added. That was already true before this change and stays the same. After this change, though, the button at least holds no stale one. `GetComponent<Button>()` is now called unconditionally on this path, so `btnKeyLock` must always carry a `Button`. It probably already does, given that every key branch uses it, but I should check the prefab. I also need to look at whether anything else in the project adds listeners to `btnKeyLock`, since those would now be cleared on every refresh.

A test should refresh an entry for a key-gated boss with zero key balance and then refresh for a boss that is not key-gated or whose key is owned. After that, the button should have no runtime listeners. Repeated refreshes of the same key-gated entry should leave exactly one listener, and invoking it should open the shop for that entry's key only.